The Enter-key constant in the browser's keyboard handler is misleadingly named. It reads as a window message, but it is compared against and assigned to a virtual-key code. It should be named for what it is, so readers don't confuse message IDs with key codes.

KeyboardHandler.OnKeyEvent checks whether windowsKeyCode equals a constant called WM_ENTER with value 0x0D, and whether the event is a RawKeyDown. If so, it builds a Char KeyEvent whose WindowsKeyCode is that same constant. The value is correct for the Return virtual key. The name is the problem. The WM_ prefix is the Win32 convention for window messages, and there is no message called WM_ENTER. Someone reading this could reasonably think a message ID is being compared with a key code. The Win32 name for this key is VK_RETURN, so I'm using that rather than inventing something like KEY_ENTER.

This is only a rename. The value 0x0D stays the same, and so do the comparison and the assignment, so behaviour does not change. The constant is private, which means only this class's uses need updating. Any existing test that sends a RawKeyDown with code 0x0D and expects a Char event with that same code should still pass unchanged.